When an AI script names a skill that ApplySkillFromTokenArg does not know, the card still quietly takes 1 damage. That skews the advantage the AI computes for a play. Unknown skills should leave the card alone, and the doc comment should list the skills that are supported.

ApplySkillFromTokenArg switches on the AIScriptTokenArgType. DESTROY is handled, and so are the TEMP and PERM +1/+1 buffs, which raise attack, life and maxLife by one. Every other value falls to a default branch that calls AddDamage(1, true). UpdateValue then measures the change in advantage against that damage. The result is that any skill argument the method does not model is scored as if it hit the card for 1. That is a made-up effect, and it can push the AI toward or away from a play for no reason.

I'll delete the default branch, so an unsupported skill changes nothing and the method returns a difference of zero, assuming UpdateValue is stable when the card is untouched. I'll also update the summary to name the supported skills. I won't try to map more skill types here; guessing at them would repeat the same fault. Tests should check that an unrecognised skill returns 0 and leaves the card's stats as they were, and that DESTROY and both buffs behave as before. Callers that may have relied on the damage fallback still need a look.